The repair tool cannot reliably fetch the client repair package or confirm a finished repair, above all when it runs under Mono. The download address it builds uses backslashes as path separators. The confirmation step also ignores the server list it loops over, so each attempt goes to the same target. Downloads and confirmations should use well-formed web addresses and try each configured server in turn, so repairs complete on every platform.

In the repair process, the download address comes from a string array of protocol, host, folder, point id and file name, joined with String.Concat. The folder and file parts use backslashes ("\DescargasClientesAU\", "\MxBiox_Cliente.zip"). On .NET under Windows that probably worked because backslashes were tolerated. Under Mono, which the other changes in this batch target, a backslash in a URL is probably kept as a literal character, so the request fails on every host. The fix is to use forward slashes in those literals. That is a real URL, not a filesystem path, so Path.Combine or the platform separator would be the wrong tool.

The confirmation loop has a second problem. It iterates HostGeneraFecha over Varx_HttpServers but passes HostGeneraFecha_IPAddress to Confirmar_Reparacion. It is unclear what that identifier holds, but it is not the loop variable, so the fallback over servers does nothing. I will build the endpoint the way the download step does: Varx_ProtocoloWS, then the current host, then Varx_WSRestaurador. I still need to check that Varx_WSRestaurador exists in MxVar_Entorno with the service path and a leading slash, and that Confirmar_Reparacion expects a full URL rather than a bare host.

A test should check that the generated download URL has no backslashes and has the form protocol, host, "/DescargasClientesAU/", id, "/MxBiox_Cliente.zip". It should also check that confirmation is tried against each host in order and stops at the first success.